On company type entities, an id list that a caller sets before the related collection is loaded gets corrupted once the collection loads. This affects WantToDOs, Scopes, Markets, Portals, AllowedCountries and NotAllowedCountries. The ids from the database are appended to the caller's list, so ids can appear twice. The whole list is then marked as saved, so the caller's pending additions and removals are lost and the next save does not write them. An id list supplied by the caller should stay exactly as given. Only a list that did not exist yet should be filled from the loaded items and count as saved.

Each aggregation property on this company entity has a lazy getter. When the backing collection is first loaded, probably in the branch for a stored entity, the getter makes sure the matching Ids field exists. The collections are _WantToDOs, _Scopes, _Markets, _Portals, _AllowedCountries and _NotAllowedCountries. If the Ids field is null, the getter creates a new AggregationList. After that null check, and whether or not the list is new, it calls AddRange with the loaded items' ids and then MarkAsSaved. Last, it wires AddedItem and RemovedItem so later edits to the collection are copied into the id list by index.

The null check alone is correct. The problem is the two calls that sit after it. When a caller has already assigned an id list through the Ids property, that list is not null, so it is kept. Then the ids loaded from the database are appended to it. Any id that is in both lists appears twice. MarkAsSaved then treats the whole combined list as the saved state. Whatever the caller meant to add or remove no longer shows up as a pending change, and the next save quietly drops it. Someone has clearly already thought about what an existing list should mean here, because the null check exists. The appending just ignores that decision.

My fix is to move the AddRange and MarkAsSaved calls inside the block that creates the list. A list the getter makes itself is filled from the database and marked as saved, so loaded ids do not appear in AddedIds and are not inserted again. A list the caller supplied is left untouched, with its pending changes intact. I considered the other shape the code suggests: keep the append and skip MarkAsSaved for existing lists, or merge the two lists without duplicates. That would still mix database state into a list the caller owns. It would also make it unclear what counts as added or removed. Leaving the caller's list alone is the simpler rule and matches what the null check already implies.

The same block repeats six times in this file with only the names changing: WantToDOs, Scopes, Markets, Portals, AllowedCountries and NotAllowedCountries. I will fix all six in the same way so none of them keeps the old behaviour. The same pattern also exists in other entity classes, in the Certificatekb, Operations and Administrativedocuments namespaces. It also appears in another copy of the company entity code. Those need the same correction, or the bug survives wherever the pattern is used. I will leave the event wiring as it is.

One edge case still needs a look. When the caller's list is kept, its order and length may not match the loaded collection. The AddedItem and RemovedItem handlers insert and remove by the collection's index, so their positions may no longer line up. This change does not cause that mismatch, and it leaves the case reachable, since the caller's list was not overwritten before either. Whether the index-based sync is right there deserves a separate check. For an entity that is not yet stored, the getter probably does not take this branch at all, so nothing changes for new entities.

A test should use a stored entity whose repository returns a few items for one of these collections. First, leave the Ids unset and read the collection. The Ids should then equal the loaded ids in order, and AddedIds and RemovedIds should be empty. Second, assign an id list and change it before reading the collection. After the read, the list should be unchanged, with no duplicates, and its pending additions and removals should still be reported. That test should run against each of the six properties, or at least against a representative pair.